The form's private field that holds the license client connection is misspelled as "m_oSALicClinet". The typo appears everywhere the connection is used: creating it, initialising it, refreshing state, the timer tick, the activation and server configuration dialogs, and disposal. This makes the code harder to search and read, and it invites mismatched spellings in new code. The field should have the correctly spelled name throughout. Behaviour must not change. Any test that looks up the field by name must keep passing against the corrected name.

The form keeps one SALicClientConnection in a private field named m_oSALicClinet. It is created lazily in several places: the background-thread setup, the refresh path, and ShowActivateHostForm. Each of these checks for null and then constructs a new connection. The refresh path sets Retry to false and calls SetExplicitServerInfo when a specific server is given on the command line. It calls Init while m_bConnected is false, then reads ServerName, Server.PortNumber, ServerBootGuid, machine IDs, GetServerInfo and connected stations into the state object. The same field is also passed into ActivateForm and ServerConfigForm, tested in the timer tick and in the exception handler that decides whether to play the alert, and disposed and nulled on shutdown.

The only problem is the name: "Clinet" instead of "Client". Nothing is wrong with the logic. The typo just makes the field awkward to grep for next to the correctly spelled type name. It also risks someone writing m_oSALicClient in new code and getting a compile error or, worse, confusion about whether two fields exist.

I'll rename the field in place to m_oSALicClient and update every reference within the class. I considered leaving the field alone and adding a correctly named property on top of it. That would keep two names for one thing, which is the confusion I want to remove. Since the field is private, a plain rename is the cleanest option. I'll touch only the identifier. Every condition, call order, and argument stays exactly as it is, including the null checks, the Retry assignment, the m_bConnected gate around Init, the ternary that computes bDoPlayAlert, and the dispose block's condition. This keeps the change purely mechanical and easy to review. Any logic issues I notice along the way belong in a separate change.

The main edge case is code that reaches the field by its string name rather than by the compiler. The UI tests read private fields through a reflection helper, Ui.Field<object>(form, "..."). One test asserts that after clicking menuItemExit the form is disposed and the connection field is null. Because that lookup is a string, the compiler won't flag it. After the rename it would fail to find the field and either throw or return null for the wrong reason. That test has to switch to "m_oSALicClient" in the same change. I should also search the solution for the old spelling in other string literals, designer files, or serialisation code, since anything else using reflection would break silently too. I don't expect any, but it still needs a look.

Since the field is private, there is no public API impact. ActivateForm and ServerConfigForm receive the connection as a constructor argument, not by field name, so they don't care what the field is called. A project-wide search for "Clinet" after the edit should come back empty, at least for this identifier.

For testing, the existing exit test is the right anchor. It should still prove that closing the form disposes it and leaves the connection field null, now looked up under the corrected name. Beyond that, the build itself confirms that every direct reference was updated. A normal run of the UI test suite, covering refresh, activation, and server configuration, should show no behaviour change, which is what a pure rename should produce.